The two dark smoke-puff loops in this kits file no longer compile against the current Fx.Drift signature: both calls pass the sorting order as a named argument, sortingOrder: 13, which the method probably no longer accepts under that name. The file needs to build again, and the smoke must look and layer exactly as before, drawn at sorting order 13 with the same timing, colour and size.

Each smoke loop picks a random upward velocity w, spawns a GlowSprite drift near the blast point with a grey translucent colour and random lifetime and scale, then lays a ScorchMark. The only thing that breaks is the trailing named argument sortingOrder: 13. A named argument binds by name, so once the parameter behind it changes name the call stops compiling even though the value is still correct. I am not sure of the exact new signature, so I need to check Fx.Drift before editing. My plan is to stop relying on the name and pass the arguments in order.

Passing in order means I must also fill in the float parameter between the scale and the sorting order. That parameter used to take its default, so I will pass 0f explicitly, and I have to confirm 0f is that default; otherwise the smoke would start behaving differently. Both call sites need the same fix, and I should search for other named sortingOrder uses of Fx.Drift. To test, I will check that the file compiles and that the spawned smoke still renders at order 13, above or below the same sprites as before.